The tests for changing and exporting Hyper-V machines check too little. The modify test never renames the machine, so nothing shows that a new name is saved and still refers to the same machine. The export test only calls ExportVM and ignores the result, so nothing shows what an export writes to disk, or that it fails for a deleted machine or one whose disk file is missing. I want these tests to pin down that behaviour, including the error codes callers rely on, so that regressions in rename and export are caught.

Today the modify test fetches db01, changes memory, processor count and NICs, then looks db01 up again and checks those values. It never touches the name. The export test creates new01, calls VirtualMachine.ExportVM with the storage flag set to true, deletes the machine and checks the remaining list. Nothing is asserted about the export itself. A broken export, or one that quietly did nothing, would still pass.

For rename, I'll call db.rename("db02") before the other changes. The re-read then looks for db02, and I'll assert that its ID equals db.ID. A match by name alone could pick up a different machine, so the ID check is what proves the rename applied to the same machine. For export, the disks need real content. I'll write two small VHD files for web01 under \\hv1\D$\VMs\web01, which is the admin-share form of D:\VMs\web01. Then I'll export web01 with storage and new01 without. The web01 settings file, named by its ID with a .exp extension under "Virtual Machines", should reference D:\VMs\web01\web01-data.vhd. Each VHD copied to "Virtual Hard Disks" should keep its content, in the order web.VHDs returns them. new01's export folder should hold only "Virtual Machines". Together these show that the third ExportVM argument is what controls copying the disks.

The failure cases depend on order. Exporting new01 only fails once it has been deleted, and the message should end with 32773. Exporting web01 with storage only fails once web01.vhd is gone, and that message should end with 32768. The test only expects a plain Exception whose message ends with the code, so the format before the code stays free. At the end I'll remove the export folder and the web01 VM folder. FreshSamples probably resets only the sample definitions and not files written to the share, so without this cleanup the files would probably leak into later tests.

These asserts assume the simulated host supports rename, writes export folders and settings files, copies disks, and returns those return codes. I expect other files to need changes for that, and the simulator still needs a look before I depend on it. I also need to check that web.VHDs returns the system disk before the data disk, and that Hv1() and host point at the same simulated state.